The continue-sequence option does not work as users expect in the notes list. Ticking or unticking it changes the box but leaves the row numbers alone, so the user has to reload to see the right numbering. A sheet that has no stored notes yet also always starts at 1 even when continuation is on, instead of following the previous sheet's last number. When the option is on, numbering should follow the sheet before it as soon as it is ticked, and also on a sheet with no notes yet. When it is unticked, numbering should return to 1.

Today the ContinueSequence setter only stores the flag, gated by _continueSequenceSetting or !NotesLoaded, and raises the property change. The start number is worked out only while the panel populates. There _startNoteNum is reset to 1. It moves past 1 only if ContinueSequence is set, sheetNotes is non-null, its SheetIndex is above 1, and a stored block for the previous index exists. Two things follow. Changing the checkbox after load never touches _startNoteNum or the visible numbers. A sheet without stored notes, where sheetNotes is null, never gets a sheet index, so it always starts at 1.

I'll move the start-number rule into one private helper that both paths call. It takes the sheet index from sheetNotes when there is one. Otherwise it falls back to General.GetCurrentSheetIndex(_swDoc), so an empty sheet still finds its predecessor. It looks up the previous sheet's block with a null-conditional on allDwgNotes.SheetNotes, and sets _startNoteNum to GetLastNoteNum of that block plus 1, or 1 when there is no previous block, continuation is off, or the index is 1. Because the helper always assigns, the reset to 1 in populate goes away. Keeping the condition in one place avoids the populate copy and the setter copy drifting apart.

In the setter, renumbering should only happen once notes are loaded. During population the flag is assigned as part of loading, and re-reading storage then would be wasted and could run against half-built state. So under NotesLoaded I re-read the stored notes with ThirdPartyStorage.ReadXMLDwgNotes, pick this sheet's block with GetSelectedSheetNotes, call the helper, and then UpdateNoteNums to renumber the rows. I expect UpdateNoteNums uses _startNoteNum, but that still needs a look. When _continueSequenceSetting is off and notes are loaded, the stored value is forced to false, so the renumber yields 1, which is consistent. Re-reading storage on each toggle costs a little, but it gives the current last number of the previous sheet rather than a stale one.

A test should cover these cases. Ticking on sheet 2 while sheet 1 ends at some number N should show rows starting at N+1 without a reload, and unticking should go back to 1. An empty sheet 2 with continuation on should start after sheet 1. Sheet 1, or a sheet whose predecessor has no stored block, should start at 1.